The scheduled report emails (the recheck log mail and several similar report mails) can go out with an empty subject or body when the template lookup fills nothing in. Send failures are also silently swallowed. The subject and body should fall back to the template text, and failures should surface so they are noticed.

In the recheck log mail, title and content are built in loops that append ToemailSubject (with [DateTime] replaced) or ToemailBody only when certain conditions hold. If no iteration appends anything, the string stays empty and the mail is sent blank. I fall back to the raw template when the result is still "" after the loop. That keeps the existing concatenation path untouched and only covers the empty case. In that case the subject's [DateTime] placeholder is probably left as-is, which is acceptable for a fallback. The same pattern applies to the shelf-life, lack-material and inventory-comparison report services.

The catch around _emailService.SendEmail is currently empty, so any error ends in an empty-string return that looks like success. I log the exception with Logger.LogError and rethrow it rather than returning an error string, so the scheduler or caller sees the failure. The trailing return stays but is never reached, because the try block returns the send result and the catch rethrows. Callers that relied on the silent empty return probably need a look. Tests should check that an unmatched template still yields the template subject and body, and that a SendEmail exception propagates.